Several local names in the imaging job code point the wrong way. A variable that holds a volume key is called an error, credentials go through needless temporaries, and names like mailStart or winRmError no longer say what they hold. Rename and tidy these so the code reads honestly for the next maintainer, with no change in behaviour.

In this file, the return of TryBeginVolumeBudget(job.Store) goes into singleBudgetErr. The comment beside it already says a non-null value is the volume key whose budget was begun, which the finally block needs so it ends exactly that batch budget. The name makes it look like a failure result. If someone trusted the name, they could invert the check or treat the key as a message. I'll call it budgetVolumeKey and leave the null check and the singleVolumeKey / singleBudgetSet assignments as they are. Further down, user and pwd are declared before the try block and are then filled from a u/p tuple only after the try. A direct deconstruction of _settings.GetStoreCredentials() into user and pwd at that point does the same thing. I still need to check that nothing inside the try reads those two before assignment.

ImagingPage gets the same kind of cleanup: mailStart becomes jobStart, the capacity exception and the MT connect error get accurate names, and the 1.35 literal gives way to StoreReservationLedger.VhdxOverheadFactor. That swap keeps the display the same only if the constant equals 1.35, so I should confirm that. Since behaviour shouldn't change, existing tests should pass as they are. One worth keeping checks that the volume key from begin-budget is the same one the finally block ends.